The play-through test class and its tests are named after numbered "jobs" of a plan, for example JobTests and Job01_..., and the summaries speak of jobs. Readers of the suite do not share that framing. Name the class and its tests after the game parts they exercise, and update every reference to the class, including in the rule tests.

Today JobTests holds tests prefixed Job01_ through Job10_, and its summary says each test is one "job of the plan." RuleTests describes itself as "the rules the jobs rest on." RuleTests also calls the static helper JobTests.Dialogue in its skill-dialogue test, which checks the before and after dialogues, the cash staying at 100 and then dropping to 92, and the afterSkillDialogue flag. The plan framing means nothing to someone reading the tests, and the numeric prefixes add nothing beyond ordering. I'm renaming the class to PlayTests, dropping the JobNN_ prefixes and rewording both summaries around the game's parts.

Because the class is renamed, the two JobTests.Dialogue calls in RuleTests have to become PlayTests.Dialogue, or the build breaks. I'll keep the helper as a static member on the renamed class rather than moving it out, which keeps this change a pure rename. Other JobTests references elsewhere in the project probably exist and still need a search. No assertions change, so the suite should pass exactly as before.